The workflow API has no way to manage which tasks belong to each position in a department for attendance requests. Users need to list, search, add, edit and remove these position tasks through the API, the same way the academic basic data is maintained today.

Startup wires the academic app services into the container as scoped services, each one an interface paired with its implementation. It registers AutoMapper with the Startup assembly and the assembly that holds AcademicProfile. Nothing yet serves position tasks. The data layer side is being built separately. It adds a PositionTasksRepo and a WfCommenRepo on the unit of work, a PositionTasksDto, and a search DTO. It also adds a mapping profile and a generic PagingResult profile, both in the same mapping namespace as AcademicProfile.

Here I only need to import the AttendanceRequests app service namespaces and register IPositionTaskAppService against PositionTasksAppService as scoped, the same as its siblings. The class name is plural and the interface is singular. I have to match the real type names exactly. The new profiles probably live in the AcademicProfile assembly, so the AutoMapper registration can probably stay as it is. That still needs a check. A test should resolve the service from the container and map PositionTasks to its DTO.